The sales list has no constructor that the main window can call with no arguments. The main window should show the entity tree, the opportunity list and the sales list side by side, but it cannot create a sales list on its own. The sales list should set itself up with its own data source, icon and editor, log, list and preview modules. It should load its opportunity properties and currencies, offer "self" and "all users" level choices that stay hidden until a company is chosen, and have a preview toggle that follows the saved list setting. Without this, sales for the chosen entity never appear.

The sales list panel has fields for its level items (such as allUsersLevelItem and the isListLoaded flag) and an ItemType override. It has no public parameterless constructor, though. The new main window builds its panels with object initialisers such as new CtrlSalesList { Dock = DockStyle.Fill }, the same way it builds the opportunity list. So the sales list needs a constructor that supplies everything its base expects by itself. The opportunity list is getting the same kind of constructor, which passes its database, icon and four module names to its protected constructor. I want the sales list to follow that pattern so the two panels read alike.

The sales list's base is given ServerProvider.Server.OpportunityDB, ControlIconList.Sales, "Opportunity.Editor.Modules.OpportunityEditor", "Opportunity.Module.SalesLogPanel", "Lead.Module.ListPanel" and "Opportunity.Module.SalesPreviewPanel". The list module name matters. The main window sends the entity choice to "Lead.Module.ListPanel" with ActionModule.Updated, so the sales list has to be known under exactly that key. Whether RegisterHandlers actually listens under the list module with that action still needs a look. The body then calls InitializeComponent and loads opportunityProperties and currencies from the server. It builds the level menu as a BarSubItem with Visibility set to Never, because that menu only makes sense once a company is chosen. The self and all-users check items hang under that menu and are reached through the existing getter and setter helpers. Next comes the preview button, whose Down state comes from GetItemListConfig().ShowPreview and which calls TogglePreview. Last are RegisterHandlers, InitDrop and an initial Preview. The order matters, because the handlers and the preview rely on the bar items and the list already existing. I should also check that InitializeComponent is not run twice through the base constructor chain.

I also want to tidy the imports while I am in here. Several namespaces no longer appear to be used: the drawing utilities, background types, business event args, module and setting panel namespaces, reference, global and the opportunity panel namespace. The compiler will confirm that. PELDEBEX.Client.Access.Cache.Shared is brought in as a static import rather than a namespace, so its members can be used unqualified. That only builds if Shared is a type, which I need to check.

I am not giving the sales list its own copy of the toolbar layout. The shared base panel already adds remove, copy, drag-over and preview wiring in InitControls. The opportunity list's protected constructor now adds assign and paste on top. Repeating that here would let the two lists drift apart. The sales list only adds what is specific to it: its level items and its preview toggle.

A test should construct the sales list with a server provider in place and check the following. The level submenu starts hidden. The self and all-users items are children of that submenu. The preview button's pressed state matches the stored ShowPreview setting. The panel reports the sales icon. A further test should send an entity choice through the main window and check that it reaches the sales list under "Lead.Module.ListPanel".